Every run of Make overwrites InAppProduct.txt in the target folder. It does this even when the source file has not changed. If another host is reading that copy at the time, the overwrite can fail or disturb the reader. The file should only be replaced when the source is actually newer.

Make currently calls File.Copy with overwrite set to true for InAppProduct.txt every time, whatever the state of the target. When another host has the target copy open, probably more than one host shares the target folder, that unconditional write can collide with the reader. It can throw, or leave the reader seeing a file being rewritten. Most runs have no reason to touch the file at all, because nothing changed.

I'll build the target path once. I'll copy only when the target is missing or its last write time in UTC is older than the source's. I'm comparing with UTC so local time shifts don't matter. The comparison is strictly less-than, so equal timestamps skip the copy. A copy made by File.Copy probably keeps the source's write time, so an unchanged source stays skipped. The rest of Make, including the later timestamp scan over *.txt, stays as it is. A test should check three cases: a missing target is created, an up-to-date target is left untouched, and a newer source replaces the copy.